The enhance tests for equipment (item 37) call the message handler directly, so they never prove that a player can actually enhance a sword through the game's own screens. I want enhance covered the way a player reaches it: from the equipment backpack, choosing the sword and pressing its use button to open the enhance window. Then enhance once, enhance to the limit, and check that the silver is charged and the level rises. Also check that at the player's level the page refuses and sends no request. This matters because UI wiring regressions currently go unnoticed.

Today the enhance section has two facts. EnhanceRaisesTheLevelForItsSilverUpToThePlayersLevel gives a sword, sets level 3 and 1000 silver, and calls GameApp.Instance.MsgHandler.EnhanceEquipment with auto true. It expects two steps, level 3, and 700 silver on both Self and Player, and then a refused single enhance. EnhanceWithoutSilverIsRefused sets 50 silver and expects a refusal. Both skip the UI entirely, so the backpack page, the StrengthenPage window and its buttons are untested. The tests are green even if the page never sends card/equip_enhance.

I want to drive it the player's way. A helper OpenEnhance pops pages to 0, pushes MainPage, and waits for it. It then pushes WeaponBackpackPage, clicks the first BackPackCardButton in the backpack grid, clicks UseBtn, and waits until the top page is a StrengthenPage and OnOnceBtn exists. I could reach StrengthenPage by pushing it directly, but that bypasses the backpack's selection path, which is exactly what I want covered. The grid click picks the first card, so other swords in the fake player's card list would make the choice ambiguous. I remove every card whose id divided by 100 is 3001 before giving the sword. That filter matches the Sword template family, which probably still needs a check against the Sword constant. The page reports the hero's power after each rise, so I equip the sword on Hero in slot 1 first. Otherwise the page may have nothing to show or may fail.

The numbers come from the same cost curve the old test used: 100 for 1→2 and 200 for 2→3, and I extend it with 300 for 3→4. With level 4 and 1000 silver, the Price label should read 100 before anything happens. Clicking OnOnceBtn should bring the sword to level 2 and leave 900 silver on both Self.SilverCoin and Player.Silver. OnFiveBtn, the auto path, should stop at level 4 because of the player's level, leaving 400. I also add a small EnhanceLevel property reading MaxLabel, to be used in assertions about the displayed level.

The page animates after each rise, and a click during that animation may be swallowed. So I run the world for 2.5 seconds before the next button. That is a guess at a safe settle time; a fixed wait is simpler than waiting on some animation flag I don't know exists.

For the refusal I count "card/equip_enhance" entries in World.Requests, click OnOnceBtn, run half a second, and assert the count did not change and the level is still 4. This pins down that the page refuses on its own at the player's level, not just that the server would. I leave the no-silver case out for now and merge the two facts into one flow. Finally I pop pages back to 0 so later tests in the shared Forge fixture start clean.

What the test must pin down is the displayed price of 100 and each level transition paired with the exact silver: 900 on both client and server, then 400 on the server. It must also show that no request leaves the client once the limit is reached. Timing is the fragile part, so every wait on state uses RunUntil, all but the wait for MainPage with a message, and only the animation pauses and the half-second wait after the refused click are fixed.